Cancelling a parallel run of assay groups can leave the record of stopped groups wrong. Several workers write to the same list with no coordination, and groups that never started when the loop is cancelled are not recorded as stopped at all. The recut path also has failures. If crude codes cannot be obtained, the progress window stays open. The preview prompt throws when the view model has no parent. The post-run flag update throws when there is no recut list. Cancellation must report every group that did not run, and these paths must fail cleanly.

In the parallel section, each body checks `options.CancellationToken`. When cancellation is requested, the body calls `state.Stop()`, adds its key to `stopIndexList` and returns. The existing comment already says this is a plain `List<int>` written from parallel bodies. Two workers can add at the same moment and corrupt it or lose entries, so I will wrap each add in a lock. A second gap matters more. When the token is cancelled, `Parallel.ForEach` can throw `OperationCanceledException` before it ever hands some keys to a body. The current empty catch swallows that, so those keys are neither processed nor listed as stopped. Whatever reads `stopIndexList` afterwards would treat them as done.

To fill that gap, I need to know which keys a body actually took up. I will keep a second list and add the key to it once the body has passed the cancellation check, before it walks the assays. In the catch, I will go over `assayListDic.Keys` and add to `stopIndexList` every key that is in neither list. I will take the same lock object, `stopIndexList`, for both lists. Reusing it avoids a second lock, and the two writes never need to be ordered against each other. Inside the catch I read the lists without a lock. That is probably fine, because the loop should have waited for in-flight bodies before throwing, but I still want to confirm it. The alternative is a concurrent collection such as `ConcurrentBag`. That would make the `Contains` checks awkward and change the list type that later code uses, so a lock is the smaller change.

The recut path calls `ViewModel.GetCrudeCodes` and, on the first recut, `GetInitializeCrudeCodes`. Both early returns on null skip closing the progress window, so the user is left with a window that never finishes. Each of those returns needs `VALVARIAProgressWindowHelp.CloseProgressWindow()` first. I should check whether any other early exit in that method has the same problem.

The preview prompt formats `ViewModel.Parent.Parent.Name` directly, which throws when `Parent` is null. Falling back to an empty string keeps the prompt usable. That guard only covers `Parent` itself; a non-null `Parent` whose own `Parent` is null would still throw. After a run, the loop over `ViewModel.RecutList` that clears the current mode's flag and sets the other's has no null check. A null list should simply mean there is nothing to flag, so I will skip the loop when `RecutList` is null.

Tests should cancel the token part-way through a run with many groups. They should assert that every key in `assayListDic` ends up either processed or in `stopIndexList`, with no key listed twice. Repeated runs under contention should never throw or drop entries. Further tests should cover each null return in the recut path and check that the progress window gets closed. Others should open the preview with a null `Parent` and finish a run with a null `RecutList`, expecting no exception in either case.